In the averaging branch of the image-scaling code in GameUtils, the variables holding the exclusive upper bounds of the sampling window are named xXFrom and xYFrom, which reads as a start point. Rename them so the code says what it does. Behaviour must stay identical.

In the averaging path, xX and xY are the lower corner of the box around vCalc. They are floored and clamped to at least 0. The other two values are vCalc plus half of vSize, ceiled and clamped to at most vSourceSize, and they serve as exclusive upper limits in the py and px loops. Calling those limits xXFrom and xYFrom pairs them wrongly with xX and xY. Anyone reading the loops, or later editing the clamping, could take them for start offsets. The fix is a pure rename to xXTo and xYTo, applied to the declarations and the two loop conditions. The math, clamping and loop bounds stay exactly as they are.

I am not renaming xX and xY to a From pair as well, because that would touch more lines for little gain. I also am not merging the loops into a helper. The new names are local to this block, so nothing elsewhere has to change, though I should still check that no other "From" misnaming exists in the same function. A test should confirm that averaged scaled output is pixel-identical to before, including boxes clamped at the image edges.